The FM53/FM55 save-and-reopen test covers the System and GPRS tabs and the events grid, but nothing checks FM55's IO page. On that page, a choice made for an input other than the first must be stored for that input only, must leave input 0 (Panic, high 7) alone, and must show again when the form is reopened. Without a check, a save that writes to the wrong input, changes other inputs or drops the pick would go unnoticed. The existing test should also cover setting Enabled and a High level of 9 on Digital input 2 and confirm both survive a save and reopen.

The test Fm53AndFm55ConfigurationChangesAreSavedAndReadBackOnReopening already opens tavl.FM4Configuration.FM55.ConfigurationForm for configuration 14 several times. Each time it edits something, saves with saveFullButton while the answer helper handles the prompt, and reopens to read the value back. The editors on ConfigurationXtraFormBase save in their own way, which is why each tab gets its own check. The IO page, IoPanel, has a list of inputs, propertyInputListBoxControl. The editors for propertyInputEnabledLookUpEdit and highLevelSpinEdit probably show whichever input is selected. So the risk is specific to picks on a later input: the value could land on the wrong input or on every input.

I plan to extend the same test rather than write a new one, because the helpers are already there: Tab, Find, Field, answer, and the service call that reads configuration 14 back. I'll add a using block for the save and another for the reopen. It selects index 1 in the list, sets the enabled lookup to 1 and the spin to 9, then saves. A small local Inputs function avoids writing the list lookup twice.

For the stored check I want more than "310 is 1". I'll read CONFIGURATIONVALUE through SessionData.Service.GetConfiguration2(14). Then I'll compare the IO parameter rows for ProfileId 9 with ParameterId from 300 up to but not including 680, sorted by ParameterId, under StatusId 1 and StatusId 3. The expectation is that the StatusId 3 list equals the StatusId 1 list except that 310=0 becomes 310=1 and 312=0 becomes 312=9. That one comparison shows the pick went to input 1's parameters and nothing else in the range moved, including input 0's Panic settings. It does depend on 310 and 312 being 0 in the StatusId 1 set. It also depends on StatusId 3 being where a save writes its values; I'm inferring that from how the other assertions read, so it still needs a check against the fixture data.

The reopen check selects index 1 again and asserts that the lookup's EditValue converts to 1 and the spin's Value is 9. I use Convert.ToInt32 for the lookup because its EditValue type isn't fixed. The test's heading comment should mention the IO pick so it stays in step with what the test covers. No product code changes here. If the assertions fail, either the IO panel's save is wrong or the assumptions about the fixture data are.